The chat input's end-edit hookup in the generated scene is lost once the scene is saved, so pressing Enter in the chat box does nothing in the built or reloaded scene. The chat canvas should still react to finished input after the scene is saved and reopened.

This editor scene-building code wires `chatInput.onEndEdit` to `chatCanvas.OnInputEndEdit` with a runtime lambda via `AddListener`. Runtime listeners live only in memory. They are not written into the event's persistent call list, so when the builder saves the scene the link is dropped. When the scene is loaded again, the input field has an empty `onEndEdit`. The lambda also throws away the string argument, which `OnInputEndEdit` does not take.

I'll register the handler as a persistent void listener through `UnityEventTools.AddVoidPersistentListener`. That serializes the target object and method name into the `UnityEvent`, so the handler survives saving and loading, and a parameterless method can still be hooked to an event that carries a string. It only works if `OnInputEndEdit` is a public instance method with no parameters on a component that is serialized in the scene, so I still need to check its signature. The file also needs `using UnityEditor.Events`, and this code has to stay editor-only. A test should build the scene and assert that `onEndEdit.GetPersistentEventCount()` is 1, with target `chatCanvas` and method name `OnInputEndEdit`.